In the popup classes' PositionAssets, offsetX and offsetY are declared on one line and assigned on the next. Tidy this so each is initialized where it is declared. The same cleanup should apply in the sibling popups and a few other scripts, with no change in behavior.

PositionAssets gets the GUI camera by tag. It then declares float offsetX and float offsetY with no value and assigns them on the following line. Each is the CloseButton sprite's bounds extents multiplied by the transform's lossyScale on the matching axis. The split declaration adds nothing, since neither variable is read before it is assigned and there is no branch between the two lines. I will merge each pair into an initialized declaration and keep the expressions exactly as they are. The padding and lowerRight lines that follow stay the same.

I am not hoisting the calculation into a shared helper, even though the same offset code probably appears in several popups. The goal is a mechanical tidy-up. The same pattern in the other popup files, FindStateArea, the projection-matrix helper and PaintController gets the same treatment. There, the fix removes a temporary variable, drops an unused Projector lookup, and changes the 000 literal to 0. The result should be identical close-button placement. A quick check that the button still lands at the padded screen corner is enough.